The FlateCompressor calls used while building the compressed object stream are named InsertMethod and UncheckDirectory. Those names say nothing about what the calls do. The same names turn up on unrelated bit-reader, decoder and image classes. Anyone reading this code has to guess at its behaviour. Clear names are wanted so the compression step is readable.

Where the object-stream header and data get deflated, the code makes a FlateCompressor over a PdfBlockStream. It feeds it the encoded header bytes with InsertMethod, rewinds data to position 0, feeds that with InsertMethod too, and closes with UncheckDirectory. Both names mislead. The first is really "compress this input". The second finishes the deflate output before the result is taken as the stream's InternalStream. The misleading names get worse because InsertMethod and UncheckDirectory also appear in a bit reader, where they mean something else: setting the source stream and a BitsLeft count.

I'm renaming them on FlateCompressor to Compress and Finish and updating this call site. The order of calls stays the same and so does the reset of data.Position. Behaviour doesn't change. Other callers of these FlateCompressor methods still need a look, and any subclass overrides must be renamed too. A round-trip test should inflate the object stream and check that the header is followed directly by the object data.